Three controls each keep their own copy of the cached-bitmap setup. It disposes the bitmap when caching is off, creates a control-sized bitmap when one is missing, and clears it to a background colour. Keeping the copies in sync is error-prone. One shared behaviour should serve all three, and each control should keep choosing its own clear colour.

Today each control's StartCache(bool build) does the same thing. Without build it disposes and nulls the bitmap field. It returns early when build is off or a bitmap already exists. Otherwise it makes a new Bitmap of Math.Max(1, Width) by Math.Max(1, Height), so a zero-sized control still gets a 1×1 image, and clears it. The only difference between copies is the clear colour: theme or panels BackgroundColor unless it is Transparent, or the parent's BackColor when the control's own is Transparent. I'll move this into a static helper on DrawHelper. It takes the bitmap by ref, because it must replace or null the caller's field. It also takes the build flag, the control for its size, and the colour, which the caller computes.

The helper returns the cleared Graphics, or null when nothing needs drawing. That lets each caller keep its using block and its own drawing, returning early on null; using tolerates a null resource. The helper file now needs System for Math, and the callers no longer do. A test should check three things: a second call with build on keeps the same bitmap, build off disposes it and sets it to null, and a zero-sized control gets a 1×1 bitmap.